When the "booster unlocked" congratulations panel appears after a level, its scale-in animation is supposed to bounce in elastically. Its ease type is a name iTween does not appear to recognise, so the pop-in animation probably looks wrong or flat. It should use iTween's standard elastic ease-out.

In showBuyedBooster, congratsBoosterUnlocked gets three tweens. MoveTo uses "easeOutBack", FadeTo uses "easeincubic", and ScaleTo uses "easeOutElasticJalteria". The first two look like normal iTween ease names. The third appears to be "easeOutElastic" with an unclear suffix attached. iTween resolves ease types by name, so an unrecognised string probably falls back to a default curve or is ignored. The 2.5-second scale to 0.1636607 then never gets the elastic overshoot it was written for.

The smallest fix is to use the real name "easeOutElastic" and leave the target scale, time and 0.2 delay alone. I could add a custom easing curve to match the odd name, but nothing suggests one exists or is needed. Other calls in the file may use the same suffixed name, so I still need to search for it. A test should check that the ScaleTo hash carries a valid iTween ease type and that the panel ends up at the target scale.